Several editing problems in the net editor window need fixing. Duplicating a subnet that holds a nested coarse transition puts the nested copy under the original subnet, and its reference places still point at the original's places. Pasting after opening the context menu over an edge point also moves that point. Cancelling the copy question during a cut can still lose elements. The keyboard shortcuts for label side and token/weight changes cannot be undone. Opening a file can give a canvas too small for the root net. Closing with a failed save still closes. Bitmaps, graphics and the timer also leak.

The biggest item is MakeCopyOfNet. It creates the new subnet with pn.Parent.AddSubnet() and, for each nested CoarseTransition, calls itself on the attached net. That nested net's Parent is the original subnet, so the nested copy lands beside the original nested net instead of inside the new copy. It also gets the same customReferences, so its reference places are mapped to places of the original level. The second pass then clones every Edge, VisualEdges included, so edges can end up joining elements of different nets. I will add an optional parent argument and use (parent ?? pn.Parent).AddSubnet(). The recursive call passes newNet as parent and a fresh reference map: a copy of customReferences plus every original id mapped to its copy from dictio. That only works if ordinary nodes are copied before any coarse transition. So I order the node loop by "is CoarseTransition", which needs System.Linq. The second pass skips VisualEdge, since the nested copy already made its own. A default parameter keeps every other caller unchanged. I prefer that to a separate overload.

Paste goes through MoveElements, which probably prefers EdgeWithMovingEdgePoint when it is set. The context menu handling can leave that field pointing at the edge under the mouse. So the paste offsets that old point instead of the pasted elements. Clearing the field before moving fixes it. The ESC path out of dsEdgeDrawing also leaves GumLinePoints filled, so the next edge would start with stale rubber-band points. I clear them there too.

CutSelectedElements checks only CheckOrphanEdgesDelete and then copies. If the user cancels the copy question, the deletion still happens and the elements are lost. Checking CheckOrphanEdgesCopy(false) up front means a cancel at either question cuts nothing. Whether CopyToClipboard asks again afterwards still needs a look, so the user is not asked twice. The Ctrl+arrow label move and the Ctrl+/- token/weight change edit the net without calling MaintainUndoRedoStack, so I add that call at the start of each. In MaintainUndoRedoStack the overflow test is an equality, Count == Capacity. If Count can ever pass Capacity, the flag is never set and undo could wrongly report the document as saved. Using >= covers that.

FitToNetOnOpen runs once per net. For a subnet it resets the width to at least 50 plus the subnet's extent. That throws away the space the root net needed, so the last subnet decides the canvas. For nets with a Parent I keep the current size as the floor, and the root still starts from 50. On closing, DialogResult.Yes calls SavePetriNet but never checks the result. Setting e.Cancel = !DocumentSaved keeps the window open when the save fails or is cancelled.

The rest are leaks. The overview refresh replaces pbOverview.Image without disposing the old bitmap. It also creates two Graphics objects and a SolidBrush that are never disposed, so I wrap one Graphics and the brush in using blocks and draw the net through the same Graphics. The bitmap export disposes g but not bmp, and the form's Dispose leaves out the timer.

Tests should cover these cases. After duplicating a subnet that contains a nested coarse transition referencing one of its places, the copy holds four nodes and the original subnet still has a single subnet. The nested reference's ReferenceParent lives in the copy, and every edge's ends share its net. Pasting after the mouse rested on a selected edge point leaves that point at its place, and the two edges have distinct points. A cut cancelled at the copy question keeps the elements. Opening a file with a far-right root place gives a pcDesign wider than that place.